The response handlers in the Android screens each copy the incoming response string into a second local variable under a different name (response, JsonString, returnedresponsemessage, responsedata). The copies add nothing and make the handlers harder to read. Each handler should work directly on its parameter, and behaviour should stay exactly the same.

In HandleResponseIONAPI here, the handler assigns responsemessage to a local response and then uses only that local. It compares the local to "unauthorized" and passes it to GuestCardsCommon.GetGuestCardsList. A string assignment copies only the reference, and the local is never reassigned, so it is just an alias. The same thing happens in the memos handler (JsonString), the policies and guest handlers (returnedresponsemessage), and the save-success parse (responsedata over httpRes). The alias names differ from screen to screen, which is what makes them confusing.

I'll delete each alias and use the parameter directly. I'm not adding a shared helper, because that would change structure beyond this cleanup. The null checks stay exactly as they are in each handler. This one compares without a null check, and a null still compares unequal to "unauthorized", so behaviour doesn't change. A test should confirm two things: "unauthorized" still shows the session message, and valid JSON still fills GuestCards and CachedGuestCards.